The gallery popup code has a misspelled private method name, `ToogleStatus`, which makes it harder to search for and reads as careless. `FillStaticContents` also stores the cash price in a throwaway local before assigning it. This is part of a readability pass over the gallery and wallet code. Correct the spelling and tidy the assignment without changing any visible behaviour.

`ToogleStatus` is a private method on `GalleryPopup`. It takes a `GalleryFrameStatus` and a `triggerAnim` flag and derives `hasUnlockTag`, `onProgress` and `completed` from the status. It is called from `FillUserContents` with `triggerAnim: true`, and from the coroutine that waits three seconds and re-shows the frame with `Completed` and `triggerAnim: false`. I am renaming it to `ToggleStatus` in the declaration and at both call sites. It is private, so nothing outside this class can reference it. I will still search the project for the old spelling in case it is used through reflection or a string-based message, which a compile would not catch. In `FillStaticContents`, the local `p` exists only to be assigned to `BuyCashPrice.text`. I am inlining the `IAPPriceCache.GetOrDefault("frame.complete", "$0.99")` call there, keeping the same key and fallback string.

This is a rename and a small restructure, not a behaviour change. The same pass also gives clearer names to the frame, puzzle spawner and money label code. No test needs to check new behaviour. The check is that the project compiles, and that opening a gallery frame still sets the lock, progress and completed visuals. The completion coroutine should still end in the completed state, and the cash button should still show the cached price or "$0.99".